In the drawing tests, two tests each open a second drawing in the already-open project by copying the same block of steps: they fill in the New Drawing dialog, answer OK to the save prompt, run the New Drawing command and read back the current drawing. The copies have already drifted apart. One checks that every expected dialog appeared and the other does not, and the second also leaves behind variables it never uses. I want one shared way to add another drawing, so that every test gets the same checks and future tests can reuse it.

Right now Ctrl_page_keys_switch_between_open_drawings and Closing_the_selected_drawing_shows_the_other_one each script the New Drawing dialog themselves. They queue a Ui.Then that sets tbNome, picks index 1 in cbFormato and clicks btnOk, then queue Ui.Answer(DialogResult.OK) for the save-project prompt, call ProgramHub.CmdNuovoDisegno() and take ProgramHub.DisegnoCorrente. The first test then asserts Ui.Done and the second does not. So in the close test, a missing or unexpected dialog during the second creation would only show up later, when the close step asserts Ui.Done, and by then the failure message points at the wrong step. The close test also keeps a `secondo` it never reads and a TabControl `tc` it never uses.

I'll add a private static helper next to the existing NuovoDisegno, which sets up the first drawing and its project. The new one only adds a drawing to the project that is already open, so it takes just the name and returns the new Disegno. It asserts Ui.Done with the Ui.Seen trace right after the command, as the page-keys test does now. I could extend NuovoDisegno with an optional "project already open" mode, but the two flows differ: the second needs the OK answer to the save prompt and does not create a project. Two plainly named helpers read better than a flag.

In the close test, the extra Ui.Done check inside the helper runs before the close step queues Ui.Answer(DialogResult.No). It should pass as long as the creation consumes exactly its own queued interactions, which the page-keys test already relies on. The close test discards the return value and drops `tc`. Its own Ui.Done assertion after the close menu stays, and so do its checks that primo becomes current and is shown, and that one tab remains.

No production code changes. What the tests must keep pinning down: the second drawing is a different object from the first (Assert.NotSame stays in the page-keys test), the dialog sequence for adding a drawing is fully consumed, and closing the selected drawing brings the other one back into view.